When two callers use DriveRecordGroupSettingDAL.Instance() at once, they end up working through the same entity context. One caller's failed insert, such as adding a group that is already stored, then leaks into another caller's later save. Each caller needs its own isolated unit of work.

Right now Instance() keeps one static _instance. Every call replaces the inherited Context with a fresh AnalysDB_V6Entities. That gives the worst of both approaches. The context sits on BaseDAL, and a plain assignment from a static method suggests it is shared, probably across every DAL deriving from it. So a second caller's call to Instance() swaps the context out from under the first. Entities the first caller read through the old context are no longer tracked by the new one. And if the second caller's AddTabDriverRecorderGroup fails, that failure stays pending in whatever context is live when the first caller saves. I want Instance() to return a new DriveRecordGroupSettingDAL each time, with its own context field that hides BaseDAL's.

I'm not making BaseDAL's context per-instance. Other DALs probably rely on it, so that change is too wide. The hiding works for code in this class, but BaseDAL members still see the shared context, which is worth a look. A test should create a DAL, make a second Instance() call whose duplicate AddTabDriverRecorderGroup(1, 3) throws, and then check that the first DAL's UpdateList still succeeds.